The Excel import routine in KMMM601_EC0 uses local names that don't say what the variables hold. The configured file extension is held in a variable called strTitle. The argument arrays passed to the reflective Open and Item calls are called _with1 and _with2. Anyone reading or debugging the sheet lookup or the extension warning has to trace each one back to find out what it is. I'd like these locals renamed so that each name says what it holds. This is purely a readability cleanup. The import's behaviour, messages and Excel interaction must stay exactly as they are.

In this method, strTitle receives this.PobjEXCEL.ExcelFileExtension. The lowercased extension of strFileName is then compared against it to decide whether to raise the SW4006 warning. Nothing about it is a title, so the name points the reader in the wrong direction. The two arrays _with1 and _with2 are one-element argument arrays. The first carries strFileName into the late-bound Workbooks.Open call. The second carries the loop index i into the Item property get. Their names are unclear and say nothing about their role.

I'm renaming strTitle to strExtension, _with1 to objOpenArgs, and _with2 to objItemArgs. Those names line up with the file's existing conventions: the str prefix for strings and the obj prefix for object values such as objTempWorkbook and objActiveSheet. I considered inlining the arrays as new object[] { strFileName }, since the LateGet call already builds an empty array inline. I decided against it because it changes the shape of the statements more than a rename does. Keeping separate locals also lets a debugger show the argument just before the InvokeMember call.

Some care is needed with objItemArgs. It is used twice: once to fetch objTempSheet for the name comparison, and again to fetch objActiveSheet when the name matches. Both uses have to be renamed together so that both Item lookups still receive the same index. For strExtension, the declaration, the assignment and the comparison all change together, and nothing else in the method should refer to strTitle. I'll search the rest of the method to confirm that none of the three old names appears anywhere I haven't touched. They are locals, so no other file can depend on them.

Behaviour has to stay the same. The case-insensitive ToLower comparison stays as it is. The message text, the Open call with only the file name, and the loop that breaks on the first matching sheet name are all unchanged. The type of each variable is unchanged. The Japanese comments about the extension check and opening the workbook still describe the code correctly, so they stay as they are.

There is no new logic here, so the main check is that the project builds and that an import run behaves as it did before. One test should open a file whose extension differs from ExcelFileExtension and confirm the SW4006 warning still appears. Another should import a workbook where the target sheet exists and confirm PblnIsExistsSheet is set and the correct sheet becomes objActiveSheet. A third should use a missing sheet name to confirm that path also behaves as before.